Some of the timeline code in the player, and a few helpers around it, have grown awkward to read. The method that lays out the recording borders wraps its whole body in a spare brace block. The drag handler copies the ellipse margin into a temporary before reading one field. The position-percent calculation multiplies by one for no reason. Nearby files have throwaway temporaries and unclear names too, one of them misspelled. The request is to tidy these spots so the code reads plainly, with no change at all to how the timeline, dragging or window syncing behaves.

In BuildWidthOfBorder the whole body sits inside an extra pair of braces that does nothing. It declares no scoped resource, and the locals it holds (count, width, left, vid, mar, bor) are not used anywhere else in the method. Removing that block and moving everything out one indent level keeps the loop the same. It still walks gridBorder.Children, skips entries that are not a Border or have a null Tag, computes the width from EndAt minus StartAt over _rate_Item_Screen, stores it in widthOfBorder[index], and sets the left margin from StartAt. I keep the explanatory comment as it is.

In the ellipse mouse-down handler, the margin goes into posOfEllipse only so its Left can be read. Margin is a Thickness struct, so reading ellipse.Margin.Left directly gives the same value with no copy held by a name. The other way round, writing a field of a margin through the property, does need a local copy, which is why BuildWidthOfBorder keeps mar. The "left * 1" in the percent calculation is an identity, so dividing left by _moveableArea is the same expression. The comment about UpdateFactor keeping _moveableArea at least 1 still applies. I won't change that guard.

The same tidy-up touches other files. The resize window uses SuspenseSyncOverlay, which should be SuspendSyncOverlay. That is a rename on the main window, so every reader and writer of the property has to move together, and I still need to check for uses outside these files. Its comment also gets reworded. There are also one-line folds of temporaries for width, duration and the media clip, a list that is cleared right after it is created, and a vague _temp local that should be called instance. None of this should change behaviour. A regression check is enough: the border widths and margins for a known set of videos, and the ellipse percent after a drag, should stay the same.